Several comments in the main experiment import code still carry bug-tracker references, such as "RedMine 899", "RR-910" and "For RR 516". These mean nothing to someone reading the code without tracker access, and the trackers may no longer exist. The comments should either say in plain words why the code does what it does, or be dropped where they add nothing. Behaviour stays as it is.

When a dye is imported, the code assigns it to a default optical path only if that path is non-null and its current dye is not in dyesNeedImport. The comment at the end of that line ties the check to a RedMine ticket and describes it vaguely. I will reword it to state the rule directly: only a path whose dye this import does not need takes the new dye. This matches the block comment above it, which says needed paths are never overwritten and that opticalPathIndex stays -1 if every path is needed. In the threshold section, "RR-910 Set manually selected" becomes "Set as manually selected". That describes the true second argument to UpdateThresholdValue. "For RR 516" on addTF.IsSelected = true can simply go, because the following comment already explains that new thresholds are locked and selected so the imported value is used.

The same cleanup is running through other files in these modules, so I am keeping the wording in the same style as those. Only comments change here, so no condition, value or call is touched and the compiled code stays the same. No new test is needed. Building the project and running the existing import and threshold tests is enough to confirm nothing moved.